Starting the player directly in a scene other than Title leaves it without the user's info that a normal run has by the time it reaches Myroom. The Title's way in fetches that info, and the way back to Myroom reads it, so a direct start behaves differently from the real game there. A direct start should end up with the same user info a Title start would have.

When a scene other than Title is named, the boot path enters the player if needed, logs in as the Title does, saves the login parameter, and binds the maid, stage and text packages that a Title run cached. Then it prints "logged in as …" and runs the scene's entry. The one thing the Title's route into Myroom also does is fetch the user's info (MyroomScene.ChangeAsync calls it). A direct start skips it, so whatever later reads that info, such as the return to Myroom, finds it missing.

I'll fetch it in the boot path the same way the login is handled. After the bundles load, I call NetworkService.APIUserInfo(), then pump Run(1) into the run total until NetworkService.done or EngineHost.quit. I save ParamUserInfo only when NetworkService.connected, which keeps the existing pattern. I'm not trying to start Myroom's ChangeAsync early, because that would run that scene's own move instead of the named scene's. If the server can't be reached, nothing gets saved and the scene still starts as it does now. The header comment needs one more clause to say this. A test should start straight in a non-Title scene, go back to Myroom, and check that the user info is there, just as it is after a Title run.